Tests leak state into each other. The engine's random generator keeps whatever sequence the previous test left, and a Facebook user signed in by one test stays signed in for the next. Because of this, outcomes depend on test order. Every test should start from the same random seed and with nobody signed in.

TestWorld.Fresh currently destroys every object in EngineLoop.RootObjects, resets EngineLoop, and then makes a new temp data folder and points GAME_DATA_DIR at it. Two kinds of process-wide state get through this reset. The first is UnityEngine.Random: the board fill and the offered moves probably draw from it, so a level can play out differently depending on which tests ran earlier. The second is the Facebook login held by FB, which stays set once a test signs in. To fix this, I seed Random with a fixed value (1) and call FB.LogOut in Fresh right after EngineLoop.Reset, next to the other resets, and I update the header comment to list the Facebook user.

A fixed seed gives the same boards on every run, but it can also produce a level that ends before all three swaps are made. The GameField test therefore has to stop when Moves() returns null, and it should assert on the log length so the message shows the log contents. The server download test also needs a look: it should wait for the saved bundle's bytes to match, not just compare a byte count. Tests should check that two runs in a row produce identical boards and that FB reports no user right after Fresh.